Custom person type names are read starting from "Custom Person Type 0", which does not match how the slots are labelled ("Custom 1" and up). Only five of the custom slots can be renamed, and slot 11 never can be. Names should line up with their slot numbers, and every custom slot should be renamable.

The loop runs i from 0 to 4 and looks up a setting named "Custom Person Type {i}". So key 0 maps to slot 6 ("Custom 1"), and slot 11 is left with its built-in name. That off-by-one naming is confusing, since a user naming "Custom 1" has to write key 0. I'll shift the key to i + 1 and run the loop to 6, so keys 1 through 6 fill the same slots starting at 6 and slot 11 now gets a replacement too. The alternative of keeping the i-based key while only widening the loop would leave the mismatch in place. Missing or empty settings still keep the built-in name.

A stored "Custom Person Type 0" setting will no longer be read, and existing configs probably need migrating or documenting. The index math inside the loop that picks the target slot needs a check, so that i = 5 lands on slot 11 and stays within the list. Tests should pin that key 1 renames slot 6 and key 6 renames slot 11. They should also check that key 0 is ignored and that an empty value keeps the default.